Opening the calculated-member dialogs from the pivot table and then closing them without confirming can still change the pivot. Today the result depends on whether anything was edited, not on whether the user chose OK. A member should be taken, and the axis rebuilt, only when the user confirms the dialog. Cancelling or closing must leave the query untouched.

At present both calculated-member paths check the dialog's IsDirty after ShowDialog. In the new-member path, a dirty dialog means mvarCalculatedMember is copied from the dialog's CalculatedMember. In the temp-member path, a dirty dialog sets mvarSave so the axis is rebuilt. Dirty only means something was edited. A user who types into the dialog and then cancels or closes it still leaves it dirty, so their abandoned edits get applied. The check that matters is whether the dialog was confirmed. I'll test the dialog's DialogOk in both places instead and reword the comments to match.

I'm not combining it with IsDirty. OK on an untouched temp member would then skip the rebuild, and the gain is small. I still need to confirm that DialogOk is set only on the OK path and reset on each show, because the dialog instances look reused. Tests should cover three cases for both paths: edit then cancel leaves the query and mvarSave unchanged, OK applies the change, and closing from the title bar counts as a cancel.